When a report is assigned to a product by its ID alone, without a short name, the stored short name is looked up by loading the whole report object. Only the short name is needed. It should come from the report list without loading the report, so assignment stays light and consistent.

In the setter, I store only sReportShortName. The report object is resolved again from that name on the next read. If the assigned value has an empty ShortName, the code calls CydaLixReport.GetReport(value.ID).ShortName. That loads a full report just to read one string, and the comment already notes that such a report is not loaded. The report list in QUARATOR.TypeManager.Report can give the short name for an ID directly through RReportsList.GetShortName, so I use that instead and add the using for that namespace. When ShortName is present, it is still used as is.

I still need to check how GetShortName behaves for an unknown ID. It may return null, an empty string or throw, and that replaces whatever GetReport did. The else branch is unchanged. A test should assign a report that has only an ID and confirm that the stored short name matches the list entry. It should also confirm that a value with its own ShortName keeps it.